The static class that builds the game scene for tests has accumulated dead code that makes it noisier to read and triggers unused-value warnings. The camera-point helper hands back an array no caller uses, the crane setup stores its car controller in a local that is never read, and the truck map icon explicitly sets a field to zero that is probably already zero. I want these leftovers gone so the scene setup reads clearly and builds without warnings. The scene itself should come out exactly as before.

GameScene.CameraPoints adds a CameraPoints component to the vehicle, fills its points with three child transforms, then returns vehicle.GetComponent<CameraPoints>().points. The calls I can see, such as CameraPoints(crane, 12), throw that result away. So the return is just an extra component lookup. Other call sites in the class still need a check. If none read the value, the helper can return void and drop the GetComponent line. If one does read it, I keep the return. In the container ship setup, craneCar captures the RCCCarControllerV2 that Add returns, and I see no use of it. The call stays because the component and its enabled = false setting matter, but the local goes.

The TruckIcon MapPoint lambda sets both staticX to 90f and staticZ to 0f through the reflective Set helper. A float field already starts at 0, so the second Set is probably a no-op. I still need to check MapPoint before trusting that. If it gives staticZ a non-zero initializer, or sets it in Awake or in a serialized default, dropping the Set would change behaviour. Once that is confirmed, the lambda can become a single expression that sets only staticX.

Nothing here should change what the scene contains, so no new test is needed. The existing scene-based tests should pass unchanged. A quick assertion that the truck icon's staticZ is still 0 would settle the one assumption this cleanup depends on.